In the battle code, several methods copy an index parameter into a throwaway local (actMainNum, work, num, charNum, tmp_i) and then use only the copy. This adds noise and hides which value is actually being indexed. The parameter should be used directly, with no change in behaviour.

In DataIntegrity and GetNameIdx, the parameter is assigned to actMainNum and used exactly once, to index GameCore.m_battle._unit_all. The copy is never changed, so indexing with actCharaNum or _actCharaNum directly gives the same unit. The rest of each method stays the same, including reading _player_or_enemy_id and mapping 41 to 16. Simply inlining the alias is safer than renaming the parameter, because the method signatures stay as they are and callers are not touched.

The same pattern shows up elsewhere: the turn_end_shape_reset loop copies i into tmp_i, the cursor helpers alias the parameter and commandList, and the command-list builders use work. I'll clean those up the same way. Before inlining each alias, I need to confirm it is never reassigned. A test should confirm that the name indices, command lists and cursor positions for a given unit come out the same as before.